Logging in to a device at a higher access level fails because the PIN sent to the device is always zero. A wrong PIN also never makes the login stop retrying. Separately, when the device refuses a stream or announces no data, reading it still requests chunks. Login should reach the requested level, stop after a bounded number of tries, and skip reads of empty or refused streams.

Today, when the device's access level is below Need_Accesslevel and the PIN branch is reached, the code calls RequestMode with 0 as the last argument instead of DevicePin. The device answers for the wrong PIN and the login never reaches the wanted level. Nothing counts these transmissions either, so the earlier check that sets bWrongPin and exits probably never fires. I will pass DevicePin and increment AnzSetPin each time the PIN goes out. I still need to confirm that the bWrongPin check compares AnzSetPin so that a failing login ends after two RequestMode sends.

In the reply handler, a &H90 telegram always starts ReadK9_1, even when Data1, the announced size, is 0. Guarding on Data1 > 0 stops a refused or empty stream from issuing &H91 requests. Tests should cover three cases. A correct login reaches level 7 and sends the PIN. A rejected password stops after exactly two &H12 telegrams. A refused stream sends one &H90 and no &H91.